When there is no wait left before the next life gift can be sent, the "gift not sent" timer popup still opens but closes right away, so the player never gets to see it. With no countdown running, the popup should stay open until the player dismisses it. When there is a wait, it should still close by itself once the wait ends.

Right now the popup passes the result of Friends.GetDelayTillNextRequest(GiftType.LIFE) straight into timer.SetTimer and always uses popup.Close as the completion callback. If the delay is zero or negative, the timer probably finishes at once and fires Close, so the popup vanishes as soon as it opens. Only the callback needs to change. The timer can keep being set as it is now.

I'll read the delay into a local first and pass popup.Close only when delay > 0; otherwise I'll pass a null Action. I'm keeping the SetTimer call instead of skipping it, so the timer display still gets reset. I still need to check that SetTimer accepts a null callback without throwing. The boundary is exactly zero: it should count as "nothing to wait for". A test should check three things. With a positive delay the popup closes when the timer ends. With a zero or negative delay it stays open. In both cases onClose still runs when the popup is closed.